The reel-stop sound entry in the lookup table that maps each reel-spin sound event to its clips uses a key name that no longer matches the name the reel-spin sound enum uses for the ordinary reel stop. The file should follow that naming so it builds again and reel stops keep their sound.

The dictionary maps each ReelSpinSFX value to a list of FCSoundClip. For the ordinary reel stop it picks scallywag._normal_stop_random as a list when _lights_normal_stop has no audio clip. Otherwise it wraps _lights_normal_stop in a one-element list. That entry is keyed on ReelSpinSFX.NormalStop, and the enum member is probably being renamed to NormalReelStop elsewhere, most likely to tell it apart from other kinds of stop. Once the rename lands, this key is a compile error.

I only change the key and leave the fallback logic alone, because it is unrelated to the rename. Keeping an old alias in the enum would spare this edit, but two names for one sound would let callers and the map drift apart, so I use one name. Every other place that still uses NormalStop, including callers that look up this key, needs a search. A test should check that looking up NormalReelStop returns the random list when _lights_normal_stop has no clip, and the single clip when it has one.